Several scripts use vague or misleading local variable and parameter names such as `i` for a trap object, `trapsObj` for a tag string, `go`, `ff`, `temp` and `obj`. These make the code harder to read and maintain. I want descriptive names, with behavior left exactly as it is.

In this spawner, the despawn routine loops over the objects tagged "Trap" with a loop variable called `i`, which reads like an integer index even though it holds a GameObject. `TrapSpawner` takes a parameter called `trapsObj`, but it is a tag name: it is logged, named in the comment, and passed straight to `GameObject.FindGameObjectWithTag`. Renaming them to `trap` and `trapsTag` says what they actually hold. The comment that refers to the parameter has to follow the rename, and the log message keeps its "String: " prefix. Callers pass the argument by position, so they probably need no change, but a named-argument call would break, so I should grep for one.

This is purely a rename. Each name changes only inside its own loop or method, so no shadowing or other references are affected. The same cleanup runs through the other scripts: `weaponPrefab` becomes `weaponObject`, `dead` becomes `boolName`, `blockers` becomes `enemies`, and so on. There is nothing new to test; the build compiling and the trap spawn and despawn behaving as before is the check.